The vendor information test class sits in the global namespace and reaches the vendor types only through a using directive. It should be placed in the vendor area's own test namespace, so tests are grouped logically and cannot collide with other global type names.

Right now VendorInformationTests is declared at the top level with no namespace. It reaches Vendors and VendorInformation through a using of Common.Vendor, and it has a single fact checking three things. The active vendor must be Vendors.EVNEDOR, whose name is odd and unclear to me but which I leave as is. VendorMAC must have length 3. VendorHomepage must be a well-formed absolute URI. A global test class can clash with identically named classes elsewhere, and it shows up ungrouped in test runners.

I am wrapping the class in Common.Vendor.Tests. Because that is a child of Common.Vendor, Vendors and VendorInformation resolve through the enclosing namespace, so the explicit using becomes redundant and I drop it. I keep System and Xunit, which are still needed for Uri and the attributes. The test body and assertions stay exactly the same, so the same behaviour is pinned down. Nothing else should need to change, although any test filters keyed on the fully qualified class name probably need a look.